The raster layer readers for DEM, ADF, DTED and FLT grids do not build against the Delphi/VCL runtime library that this project references. Their fully qualified names for stream seeking, file streams, string formatting, string comparison, colours, points, bitmap headers and unit-name attributes start with an `Elrevia` root namespace, and that namespace does not resolve there. All of these references should point at the `Borland` runtime namespaces, so these layers compile and keep reading files exactly as they do now. Until then none of these grid formats can be built or opened.

The DEM layer class reaches the runtime library only through fully qualified names. Those are `Elrevia.Vcl.Units.SysUtils.Format` and `StrToInt`, `Elrevia.Vcl.TSeekOrigin.soBeginning` and `soCurrent`, `Elrevia.Vcl.TFileStream`, `Elrevia.Vcl.TColor`, `Elrevia.Vcl.TPoint` in the `ContainsPoint` override, `sizeof(Elrevia.Vcl.tagBITMAPINFOHEADER)`, and `Elrevia.Delphi.Units.System.CompareStrings` and `SetCharAt`. The library the project compiles against puts these types under `Borland.Vcl` and `Borland.Delphi`. None of the qualified names bind, so the class fails to compile. This is a naming mismatch and not a logic fault: every call already has the right member name and arguments.

My fix is to rewrite the root of each qualifier from `Elrevia` to `Borland` and leave everything after it unchanged. I could instead add a namespace alias so that `Elrevia` maps onto `Borland` in each file. That would keep the edits small, but it leaves a name that matches nothing real, and it has to be repeated in every affected file. It is also easy to lose in a later cleanup. Plain qualified names match how the rest of the code already refers to the library, and they make searching for usages reliable.

The same mismatch appears in the sibling pixel layers. The ADF layer uses it in its `TUnitName` attribute, its `TFileStream` and `TList` fields, and every strip `Seek`. The DTED layer uses it for `AnsiChar` digits, `TFileStream`, `CompareStrings`, `SubBytesToStringNull` and `Abort`. The FLT layer uses it in its `CompareStrings` check for "FLT.HDR" and in the `ExceptionObject` assignments around its header parse. These layers share the `DRAROVEL_LayerPixel` base, so they most likely build together and all need the same edit. Further files probably carry the same qualifier, and I still need to search the whole project for any remaining `Elrevia.` occurrence, including attributes, before I call this done.

A few spots need care because a wrong name there would change behaviour rather than just fail to compile. The `TColor` casts in `GetRawLine` shift the colour right by 8 and mask with 255 to write bytes low byte first. The cast target must be the same enum type so those conversions stay identical. The `biSize` value comes from `sizeof` on the bitmap header struct, so the replacement has to be that same struct or the header size written into `bitmapInfo` would change. In the DTED layer, `Abort` raises a silent exception that its catch turns into a file-read error, so the replacement must still raise. The seek origins carry the header logic: `setHdrInfo` seeks to 0, data reading starts at 894 from the beginning, and the relative rewinds by `-p.Version`, `-whileCnt` and `il - p.Version` all depend on `soBeginning` and `soCurrent` meaning the same thing.

Nothing else in the logic changes. The resource string IDs, the 864-byte minimum header check, the 'D' to 'E' substitution in the field readers, and the 1-based to 0-based adjustment in the profile header all stay as they are.

For verification, the first check is that the project compiles with no unresolved `Elrevia` symbol left anywhere. Beyond that, a test should open a small DEM file and pin down a few results. The header should be read: extent and `FBitWidth`/`FBitHeight` set, and `FFileInfo` formatted from them. A raw line from `GetRawLine` should hold the expected three colour bytes in low-byte-first order. `ContainsPoint` should return true for a data cell and false for a no-data cell. Similar smoke loads for DTED, ADF and FLT would confirm the sibling layers still open, and that DTED still rejects a file whose first record lacks "UHL".